Saving an object whose field is an array of enum values through FastJson's binary round trip does not work today: reading it back fails instead of restoring the values. Enum arrays in save data should come back exactly as they were written.

The array deserialization comment says enum elements are stored as 32-bit signed integers. On reading, however, the element is handed to Enum.Parse as value as string. The value read is an integer, not a string, so that cast yields null, and Enum.Parse probably throws instead of producing the enum. Enum.ToObject takes the stored integral value and turns it into the element type directly. I prefer this to switching to writing enum names as strings, because that would change the stored format and the comment's stated rule for no gain. One side effect is that ToObject accepts a number with no named member rather than rejecting it. That matches how the value is stored, so it seems acceptable.

For the test, I add an enum with two members to FastJsonTests, plus a field in its Save class holding an array of that enum. The existing round-trip fact already covers the other fields, so I fill the new field there too. It should be an array with both members, in order, checked with Assert.Equal after BinaryDeserialize. Including the first member, whose value is 0, makes sure zero is not lost along the way.